A server that answers 200 but with a body that doesn't deserialize, such as plain text like "Service unavailable" or JSON with a field of the wrong type, slips past our request layer. Callers get a null back instead of a failed Result. Version detection and login then go wrong, and a login callback may never fire at all. Any unreadable reply should be reported as a failure, with a message, just as an error status is.

In BaseClient, both request paths only treat a reply as failed when the status isn't OK. On an error status, a null Data is swapped for a fresh TOutput so the failure can be written to its Result. On a 200, Data is returned exactly as RestSharp filled it, and that may be null if the body did not deserialize. Callers are told to check Result, but a null has no Result, so a garbage 200 behaves like neither success nor failure. The simplest fix is to widen both conditions to "status not OK or Data is null". That reuses the existing replacement logic, and ReturnError picks up RestSharp's ErrorException and ErrorMessage for the deserialization failure. I'm not adding a separate branch for the 200 case. The doc comment and the inline comment need updating to match.

This alone doesn't cover a body that deserializes but has a wrong-typed field. The Login implementations parse content themselves and need their catch blocks to set Error and Message and still invoke the callback. Their auth-error branch also needs to tolerate a body that isn't JSON. Tests should run a loopback server that always gives one fixed status and body. With a 200 plain-text body, GetMotionVersion should fail and GetWebApi should return null. For both API versions, login against 502, "{}", and a non-numeric port should report Error with a non-empty message.